When picking the alignment anchor nearest to a point, six of the nine candidate anchors (left-top, left-middle, right-middle, right-bottom, top-middle, bottom-middle) are placed at Z 0. The two corners and the center keep the Z of the bounds. If the bounds lie at a non-zero elevation, the distances to those six anchors are inflated by the Z offset. The nearest anchor then comes out wrong and skews toward a corner or the center. All nine anchors should sit in the plane of the bounds, so the choice depends only on position within that plane.

The method fills mapData with the distance from ptOrigin to each of nine anchors. leftBottom, rightTop and center are used as they are, so they keep their own Z. The other six are built as new Point3d values from X and Y taken from the bounds, with a hard-coded 0.0 for Z. The comment above even warns about this. Later, curMinDistSquare (which holds a plain distance, not a squared one) probably tracks the minimum to choose the alignment type. With bounds at elevation z and ptOrigin in that plane, each of the six edge anchors gains an extra vertical component of z. They lose to the corners and center whenever |z| is large enough. That is the bug.

I'll give the six points center.Z instead of 0.0. The alternative is to drop Z from every distance and compare in 2D. That would also change how the two corners and the center behave, which I don't want. Using center.Z puts the six points in the plane of the bounds and leaves the other three untouched. For flat bounds, leftBottom.Z and rightTop.Z probably equal center.Z, so all nine points become coplanar. If the bounds have depth, center.Z lies midway between the corner Zs. That is a reasonable plane for the edge midpoints, though the corners still sit off it. The comment changes to say the six anchors take the center's Z. When bounds sit at Z 0, results are identical to today.

A test should build bounds at some non-zero Z. It should place ptOrigin in that plane near, say, the left-middle edge point, and assert that kLeftMiddle is chosen. A second case at Z 0 should confirm nothing changes there.